The Influencer app does nothing in the demo content yet. The Profile has no influencer page for Dana: there is no narrative to drag, no follower count and no thesis. So nobody can try the loop of dropping a narrative on the Influencer, uploading it, watching it spread to the news and gaining followers. This content should take part in the morning flow next to the Profile. Starting the game and opening the Profile and the Influencer should show Dana's narrative with a follower count. Dropping and uploading that narrative should update the news site, add followers and set the thesis.

Right now the content flow branches off the "After the commentary" delay into the Insider chain and the Profile chunk, and the uploaded branch feeds the news ticker. Nothing fills the Influencer's state. The app itself is being set up on the desktop elsewhere, with its presenter, its single update drop at INFLUENCER_DROP_SLOT_ID + 0 and its graph. Without content it has no followers, no narrative and no thesis. So what's missing here is the story side: a chunk of flow states that the later delay also fans out to.

I'll write it the same way the other chunks are written. It's a static method that builds states through the FlowBuilder, chains them, and returns the entry state, and I connect to it from `later` the way Profile is connected. The chain goes like this. An InfluencerFollowerCountState adds 12000. Then an UpdateProfileState puts the narrative into Dana's Activities field as an influencer upload. After that an UpdateDropRepeatableState waits on the drop slot and names that profile update as the correct one. Then a DocumentUpdatedState refreshes "website_news_dana", another follower state adds 3500, and an InfluencerThesisState sets "Dana Reed is a danger to the city." I could have hung the narrative off the existing Profile chunk, but its own chunk keeps the influencer page independent and easy to read.

The narrative text is used in three places: the displayed value, the drop text, and the drag end index at Length - 1. The test also has to compare against it. That's why I'm making it a public constant on AppsContent, next to the other ids, rather than repeating the literal. The drop id has to match the slot the setup gives the drop exactly, and that is slot + 0. The followers should read 12,000 before the drop and 15,500 afterwards. The news document id should probably match one the content already knows about, which needs a check.

A test should open the Profile and the Influencer and check the narrative text and the "12,000" label. It then drags the narrative's update box onto UpdateDrop and waits for UpdateInfo to show the narrative. After uploading, it waits for the thesis and checks that the graph gained a few social nodes and that the count reaches "15,500". Two other things need changing for this. Drops, drags and hyperlinks hold static references, so tests must clear those between sessions. The presenter should also reset the graph animation when its background appears.